The spiral-iteration helper in MathHelpers is hard to read and easy to get wrong. Its bound variables are named left, right, bottom and top, but they actually hold the x and y limits. One variable also does double duty as the grid size and the direction-swap temporary. Rename and scope these so the bounds check plainly reads as x and y ranges. The yielded coordinates must not change.

Right now the iterator computes t as Math.Max(X, Y) and uses it for maxIterations. It then reuses t later as the temporary when it rotates dx and dy. The comment admits this. The bounds are worse. left holds X / 2 and right holds Y / 2, and bottom and top hold the matching lower limits for X and Y. The filter therefore checks x against bottom and left and y against top and right. That is correct, but the names say the opposite of what they mean. Anyone who fixes the bounds later could easily swap them. I'm renaming them to minX, maxX, minY and maxY, with the same expressions. The odd/even correction (X + 1) % 2 stays exactly as it is.

For t, I'm introducing a separate size for the grid extent and declaring t locally inside the direction-change branch. That way nothing outlives its one purpose. I'm not restructuring the spiral itself, because the turn condition and step logic work. This is purely a readability change. A test should pin the exact yielded sequence for odd, even and non-square sizes, such as 3x3, 4x4 and 2x5. It should also confirm that every point in the X by Y grid appears exactly once.